The tax-code check rejects valid omocode codes, where digits are replaced by the letters L M N P Q R S T U V. These codes must be accepted. Each such letter should count the way the check character is computed. Other letters in digit positions must still be refused.

In the branch for digit positions (nTipo == 0), nCar comes from "0123456789".IndexOf(chCar). That only ever gives 0–9 or -1, so the existing fallback guarded by nCar > 9 can never run. Any letter in a numeric position therefore stays at -1 and the code is rejected, including the legitimate omocodia substitutions. The fallback was meant to look the letter up in cCaratteri, which is the value the check character calculation uses.

I'll make the fallback fire when the digit lookup fails and the character is one of the ten omocodia letters. I won't simply drop to cCaratteri for any letter, because that would let arbitrary letters through where only those ten are allowed. Plain digits take the same path as before.

Tests should cover three cases:
- A known valid omocode code passes, including its check character.
- A code with a non-omocodia letter (for example A) in a digit position still fails.
- An ordinary all-digit code is unaffected.